Keyboard navigation between the fields of an open window is incomplete. Tab should move focus down through the fields of the window that is open, and Shift+Tab should move it back up. This should hold for the options popup, where it should go from the anti-aliasing toggle back to the performance toggle, and for the appearance panel of the property manager, where Tab should go from the position X field to the position Y field. Users who fill in values from the keyboard need this to work the same way in every window.

The editor test currently checks Tab navigation with two throwaway Buttons, "First" and "Second", that it creates under the parent of the edges object. It places the second one 40 units lower, selects the first, presses Tab and expects the second to be selected. It then selects the parent object and presses Tab once more. That only proves that some Selectable below gets focus in a hand-built layout. It says nothing about direction, nothing about Shift+Tab, and nothing about the real fields of the options popup or the property manager's appearance panel. The handling probably only looks downward, ignores the Shift modifier, and may not treat the appearance panel's input fields as part of the open window when the panel counts as "inside window".

The runtime side needs to pick a target in the opposite direction while Shift is held, and the appearance panel's fields need to be reachable. Where exactly that lives still needs a look. I'd rather assert against the real prefabs than keep the synthetic buttons, because the buttons pass no matter how the actual windows are built or ordered.

The test should click _toggleAntiAliasing and press Tab with LeftShift held, then expect _togglePerformance. A plain Tab after that should bring it back to _toggleAntiAliasing, which pins both directions. Next it closes the options popup through OptionsPopupView.OnClickCloseWindow, which now happens earlier than before. It then opens the property manager on Appearance, marks it as inside a window, selects _positionXInputField, presses Tab and expects _positionYInputField. At the end it resets SetInsideWindow to false so that the later L-key quality switch still sees all windows closed.